On the wing upgrade screen, the small green fighting-power number can go stale. When the wing selection is cleared, only the up-arrow hides and the number is left as it was. It should always show the current hero's real fighting power, for example after switching to a hero who wears no wing.

At start the panel subscribes HideTF to wingselect.SelectNone and ShowTF to SelectWing, and it draws the power digits once from uselessData[curPlayerI].FightingPower. HideTF only turns off upJiantou, and the start comment even admits that HideTF never redraws the number. So when the selection goes to "none", powerNumSmall keeps whatever an earlier preview or an earlier hero left there. The comment suggests ShowTF redraws the digits, but I still need to check that.

The simplest fix is for HideTF to redraw the digits from the current player's FightingPower, using the same SetImageNumber call with the green sprites. That also covers a hero with no wing, who reaches the panel through SelectNone. Then the start comment should say that both handlers redraw. A test should open the panel for a hero without a wing and assert that the drawn number equals uselessData[1].FightingPower.